The test harness always starts the app on a fresh, empty data folder. Because of that, no test can check what happens when the app is started again on data left by an earlier run. The new leaderboard reward tests need exactly that: a reward that persists, and a reward that is never given twice. Tests need a way to restart the app on the same data.

Right now the Play constructor always builds a new folder under the temp path, named "game-tests-" plus a GUID. It creates that folder and points GAME_DATA_DIR at it, then resets the EventBus. Every Play therefore starts from nothing. The leaderboard base now stores the last version's reward and the viewed version in player prefs so they survive across runs. A test has to start a first run, edit the server's store, and then start again on the same data to see the reward modal appear. A third start should show that the reward is not offered again.

The smallest fix is an optional dataDir argument that defaults to null. When it is given, Play uses it in place of a new temp folder. Existing callers keep the fresh-folder behaviour. Calling Directory.CreateDirectory on a folder that already exists is harmless. Callers can read the previous folder from GAME_DATA_DIR. The tests should check that prefs written in one run are read in the next.